The patch-pair setup code that compares a patch's UV domain with the requested UV domain is hard to read. Every access to a domain corner is wrapped in a redundant cast to IwVector2d, so the boundary checks and the degenerate-clip test are buried in parentheses. Along with similar cleanups elsewhere in the solver, I want these comparisons to read plainly. Behaviour must stay exactly the same: the same continuity flags are set and the same pairs are dropped.

Right now the code checks each edge of the patch domain against the requested domain. If m_uvDomain's Min x or y is at or beyond pUVDom's Min, the matching low-side u or v continuity becomes Discontinuous. If the Max is at or below pUVDom's Max, the high-side one does. When the patch domain is not contained in m_uvDomain, pUVDom is intersected with it. If the clipped domain has the same Max and Min in x or in y, as judged by IwMath.AreSame, the pair is dropped. Every Min and Max read is spelled ((IwVector2d)(...)).x, which makes these six comparisons very noisy.

The casts appear to be identity conversions, because the code already reads .x and .y straight off the corner. That suggests Min and Max are most likely IwVector2d already, but I still need to check the declared types before I remove the casts. If either one turned out to be a different type with an explicit conversion, such as an IwVector2f, dropping the cast would change precision or stop compiling. I'll keep every >=, <= and AreSame comparison exactly as it is. I won't bring in a local variable for the corners either, because pUVDom is overwritten in place by Intersect and the degenerate test has to read the clipped values.

This matches the same kind of cleanup of redundant numeric casts elsewhere in the solver, such as the (double) and (int) casts on literals and indices. Nothing else in this function needs to change. For a test, I'd pin down the continuity flags when the patch domain touches or crosses each edge, including equality at the boundary. I'd also check that a clip that ends up degenerate in u or in v still drops the pair.